The check for whether a row's updatable fields have changed has no test for rows that also carry the row status column. That column must not stop or skew the check, and a regression test should lock this in so that edits elsewhere cannot silently break saving.

FormBase.UpdatableFieldsHaveChanged takes a DataRow and a SqlDataAdapter and says whether any field that can be saved has changed. Grids add an extra status column from OurData.StatusColumn to the table. That column is not a database field. If the check handled it wrongly, by bailing out early or by counting it as a change, saving could misbehave. I still need to look at how the method walks the columns to confirm what it does with that column today. Only a test is planned here, so the behaviour is pinned down, not rewritten.

The test builds on SavedRow. It adds the status column, calls AcceptChanges so the row starts clean, and then edits at_oms. That should not count as an updatable change, so the result should be false. It then sets ub_reden, which must make the method return true. A bare new SqlDataAdapter is enough because the test only looks at the row.